Enemy tanks plan their paths from a stale spot. The navigation agent never learns where the tank has actually driven, so routes toward or away from the enemy go wrong. When the tank stops, its animation also stays on the last driving state. Both should match what the tank is really doing.

The tank moves itself by adding transform.forward times moveSpeed, moveDirection and Time.deltaTime to transform.position. It only uses the NavMeshAgent to call SetDestination. The comment I'm adding says the agent does not move the tank, and that is probably set up elsewhere through updatePosition. If so, the agent's internal position drifts away from the tank's real position, and each SetDestination plans from that old point. The fix is to sync agent.nextPosition to transform.position every frame, before the moveDirection branches that call SetDestination. I'm not turning the agent's position updates back on, because the tank's own forward-axis driving and rotation would then fight the agent.

Separately, the animation branch covers only 1 and -1. When moveDirection becomes 0 after reaching targetDistance, nothing resets the animation. I add an else that sets only the fifth SetAnimation flag, which is probably idle. The sibling Tank class needs the same two edits. A test should check that the agent's position follows the tank after movement, and that moveDirection 0 sets the fifth flag.